When a user chooses File > Exit and then cancels the close prompt, the main window stays open but partly shut down. The holiday timer stops, the embedded web browser and its refresh timer are torn down, index updates are unsubscribed, and user config settings are saved early. The application then looks alive but quietly stops updating. Cancelling the exit should leave the window fully working. Cleanup should happen only once the close is actually going ahead, whether the user confirms it or Windows is shutting down.

Today the closing handler starts by setting `_raceCloudLinkLoadAborted`, stopping and disposing `_holidayTimer`, and stopping `_backupTimer`. It then goes straight into teardown. That teardown calls `SaveUserConfigSettings` and detaches from `GuiEnvironment.symbolListForm`. It also removes the Chromium `_webBrowser` and hands it to `BrowserManager.RequestBrowserDisposal`, disposes and nulls `_webBrowserTimer`, and unsubscribes `_iManager` from index updates. Only after all that does it work out `appState` and, further down, decide the user-requested, Windows-shutdown or similar cases. The user-confirmation prompt sits in that later section, so a cancel there comes after the damage is already done.

The cause is ordering, not missing code. The comment on `_raceCloudLinkLoadAborted` says that flag is deliberately set before the prompt so that a cancel still aborts an in-flight load. That reasoning applies to that one flag. It does not apply to the resources that keep the window working. I'll keep the flag where it is, leave the backup timer where it is, and relocate the teardown block as one unit. It goes just after the branch that settles `appState` and `shouldSaveLayout`, and before the default-layout backup logic. The cancel path in between probably returns early, and I need to check that so teardown is skipped exactly when the close is abandoned.

I considered an alternative: leave teardown in place and rebuild everything on cancel by re-creating the timers, re-subscribing the index manager and re-creating the browser. That is much more fragile, because the browser is handed off for disposal and can't be reclaimed. Moving the code is the smaller and more honest fix. I'm keeping the block's contents identical, including the swallowed exceptions around the browser and the timer, so behaviour on a real close doesn't change.

Edge cases follow. The Windows-shutdown branch, which records `Main.File.Exit` and picks `WINDOWS_SHUTDOWN_LAYOUT.LTI`, must still reach teardown, and it does because the block now sits after that branch. `SaveUserConfigSettings` now runs later. That's fine, but I need to check that nothing between the old and new positions relies on settings already being saved or on the browser already being gone. Repeated exit-then-cancel cycles must leave everything intact each time. On the eventual real close, the block must then run once with live objects, not on already-disposed ones. While in the neighbouring code, the robot-authorization timer teardown unhooks `webBrowserTimer_Tick` rather than its own handler. That is worth correcting separately.

The test should drive the exit prompt with a mix of answers. Whenever the form is still visible and not disposed after `Exit`, it should assert three things: `_holidayTimer` is still enabled, `_webBrowserTimer` is non-null, and `IndexManager.IsSubscribed` is true. That pins down that cancelling preserves the running state, while the existing prompt count check still holds.